This class no longer builds. Its references to the session variables type do not resolve where they are used, and neither does the database mode it compares against. It needs to compile again so that scanner association management and device media mapping keep working.

The constructor reaches session state through FoxGeneric.SessionVariables. So does the mapping lookup that builds a BriroTo context from ActiveConnectionString. Association management is turned off by nulling _MediaMapping when IsDatabaseFeature("1.2.49", true) is false and UsingDatabaseMode is not DatabaseMode.ENTRANTE. Those qualified names probably no longer resolve, because SessionVariables now appears to sit in FoxGeneric.Classes. The DatabaseMode enum in Fox.ORM also needs an ENTRANTE member for that comparison to compile. That member goes in as 4, so the stored numeric values stay the same. The aliases added alongside it map onto the existing values.

I am writing the full name FoxGeneric.Classes.SessionVariables instead of relying on the enclosing namespace. That keeps it unambiguous if another SessionVariables type is still visible, and it keeps the edit small. Other call sites that use the old qualified name probably need the same fix, so I should search for them. A test should confirm that _MediaMapping is cleared only when the feature check fails and the mode is not ENTRANTE. It should also confirm that the mapping lookup still opens its context with the active connection string.